The music/screenshot tests carry their own private copy of the code that launches the host with a script. The screenshot tests need it because the host has to run inside a particular working folder, where F12's screenshots land. The shared helper other tests use can only run in the current directory. So there are now two launchers that can quietly drift apart in how they pass arguments and collect the log. I want a single shared way to run the host that can also start it in a chosen folder, and these tests should use it.

Today `MusicTests` has a private static `RunIn` that does several things. It writes the script to `script.txt` inside the given folder and builds a `ProcessStartInfo` for `dotnet` with `WorkingDirectory` set to that folder. It adds `typeof(Program).Assembly.Location`, the caller's args and the script path, then returns stdout followed by stderr. `HostRun.Run` already does almost the same thing, writing the script to a temp file from `Path.GetTempFileName()`, but it never sets a working directory. The only real reason for the copy is that one missing knob, and that is why I want to merge them.

I plan to give `HostRun` a public `RunIn(folder, script, args)` that sets `WorkingDirectory` only when `folder` is non-null. `Run` then just calls `RunIn(null, ...)`, so existing callers keep running in the current directory with no behaviour change. I prefer this to a second copy with its own working-directory logic, or to a new overload that repeats the process setup, because the whole point is one launch path. After that, `MusicTests` drops its helper and its `System.Diagnostics` import, and its two call sites become `HostRun.RunIn`. One small shift is that the script file now comes from `Path.GetTempFileName()` rather than sitting as `script.txt` in the game folder. That probably doesn't matter here. The screenshot test looks for `screen*.png` under `screenshots` and compares `screenshot1.png` by content, and a script file matches neither.

The screenshot tests themselves are what should pin this down. The F12 test needs the host's working directory to be the game folder, so that the existing `screenshot1.png` is left untouched and the new shots appear where it expects them. The O-key test must still find three `screen*.png` files with the expected PNG size. Tests that use plain `Run` should pass unchanged, which shows that the null-folder path still inherits the current directory.